The end-of-round announcement names the wrong winner. From the second round on, whoever leads overall keeps being announced as the round winner, even when another player scored more in that round. For example, if player 1 scores twice in the first round and only player 2 scores in the next, the second round still reads "Player 1 won the round!". The message should name whoever actually did best in the round that just ended.

When a round ends, a chain of comparisons in Game builds the winner message ("Player 1 won the round!", the two-way ties, "Everyone won the round!"), falling back to "Winner unknown (bug)". Every comparison reads playerScores, which is probably the running total across the whole game. In the first round that happens to match the round's result, but afterwards a player's earlier points carry over and decide the message. The fix is to point the same comparisons at the per-round tally, playerRoundScores, and leave the message texts and the order of checks as they are. I am not replacing the chain with a generic max-and-ties loop. That is a bigger rewrite than this bug needs.

Whether this works depends on that per-round tally. I still need to check that IncreaseScore adds to it as well as to the totals, and that it is cleared at the start of each round. If it is not cleared, the bug just comes back under a different name. The test should cover a case where the totals and the round scores disagree. Have BaiFu score twice and let the round finish, and expect "Player 1 won the round!". Then wait through the winner and countdown frames, have Shaolin score once, and expect "Player 2 won the round!". Reading the totals would still give player 1 there, two points to one.